A unit's material cost only comes out right when the material and its currency are wired up by hand in memory. When a cost line is saved and the unit's cost lines are read back from the database, the cost of a material priced in a foreign currency probably does not pick up that currency's rate. It should come out in pesos using the rate, and later the rate of the sale date. The current test hides this, and it matters because real screens always work from stored data.

Right now the test builds a `material` with both `moneda_id` and a hand-filled `Moneda`, then a `costo_material` with a hand-filled `Material`. It checks `v_costo` on that in-memory object and wraps it in a `producto_stk` whose `lst_CostoMaterial` is set directly. That only shows the arithmetic works once the links are already in place. The program never does that: it loads cost lines through `producto_stk.lst_CostoMaterial`, where only `material_id` is stored, and the material only has `moneda_id`. So the production path, where the material and its currency are found from ids, is not tested. I suspect it gives 0 or an unconverted value.

I want the test to follow the stored path. It creates a real product and unit with `NuevoProducto` and `NuevaUnidad`, inserts the cost line with `producto_stk_id`, then builds a `producto_stk` with only its `id`. It then asserts that the single loaded line's `v_costo` is 25, from 2.5 at a rate of 10. The material and currency lookups probably go through the session lists in `ClsEnumerados.Instancia`. Those lists are cached, so the new currency and material would be missing. For that reason I set `lst_Moneda` and `lstMaterial` to Nothing first, the same as a reload after an edit in the program. The code behind `costo_material` and `material` probably needs to resolve its links from those lists, and I still need to check that in those classes.

The rest of the test then uses the loaded unit. `vCostoVariableFechaVentaPeso` gives 25 for today and 30 once a historic rate of 12 exists for 2024-01-01, checked on 2024-01-02. Since the product and unit now exist earlier in the test, the price-change part reuses them instead of making its own "Variacion" product.